In the form's COM application handlers, the loops over the selected and pending items call each element `component`, even though each element is a COM application. The identity-change, confirmation-list, start, stop, restart and delete code all use this name. Readers keep having to check whether they are looking at a single component or a whole application, and that makes it easy to make mistakes in the log messages and in the checks on which items may be changed or deleted. Each loop variable should have a name that says it is an application. Behaviour, dialogs and log text must not change.

Right now every loop in this part of the form that walks `_selectedItems` or `_changeItems` declares its element as `ComApplication component`. Those loops build the newline-separated `selectionList` for the confirmation dialogs. They call `ChangeIdentity` with either an empty password for built-in accounts or the entered password. They filter on `Changeable`, `IsSystem` and `Deleteable`, and they call `Start`, `Stop`, or `Stop` then `Start`, and `Delete`. The identity-change, start, stop, restart and delete loops each write an information, warning or error entry through `MainForm.WriteLogEntry` using the element's `Name`. The logic is fine. The only trouble is the name: "component" means something different from an application in COM terms, so a reader scanning a delete or restart branch can fairly wonder whether a single component is being removed.

The fix is a plain rename of the loop variable to `comApp` in every one of these loops, and every use of it inside each loop body changes with it. I'm deliberately keeping the explicit `ComApplication` type on each foreach and not switching to `var`. For `_changeItems`, which is a `List<ComApplication>`, it would make no difference. But I'd still need to check the declared type of `_selectedItems`, and if it is a looser collection, the explicit type is what casts each element. Dropping it could change compile-time typing, and that would no longer be a pure rename. I also considered a shorter name such as `app` or `item`. `item` is too vague next to `_selectedItems` and `_changeItems`. `comApp` says both what kind of thing it is and where it comes from.

The rename has to be complete within each loop, or the code will not compile. Every `.Name`, `.ChangeIdentity`, `.Start`, `.Stop`, `.Delete`, `.Deleteable`, `.Changeable` and `.IsSystem` access must move over, and so must the `_changeItems.Add(...)` call in the non-delete filter. The format arguments inside the error paths need the same care: `errIdentityChange`, and the restart and delete messages that also include `ex.Source`. Those sit inside catch blocks, where a leftover reference is easy to miss. Before I rename, I'll check that no enclosing scope in these methods already declares a `comApp`, because C# rejects a local that clashes with an enclosing one.

Nothing outside these loops needs to change. Field names, resource strings such as `confirmIdentityMsg` and `logIdentityChange`, the dialog created through `CommandDialog.Create`, and `ResetIdentityFields` all stay as they are. The existing comments stay too: the one about built-in accounts using an empty password, the one about a failed `Stop` skipping `Start`, and the one about `Deleteable` being checked again per item. They don't mention the variable name, so they stay accurate. I'm leaving the hard-coded English strings like "Sent start command to {0}" alone. Moving them into resources is a separate concern.

On edge cases, the behaviour has to stay identical. Items that fail `Deleteable` during the delete pass still get a warning entry and are not deleted. In the restart branch, an exception from `Stop` still skips `Start` and produces exactly one error entry for that item. The built-in identity log still appends the account name in brackets through the " ({2})" suffix. None of that depends on the variable name, but I'll reread each branch after editing to be sure no argument order shifted.

For verification, the most important check is a clean build, since a missed reference fails to compile. Beyond that, any existing tests or manual checks of these actions should produce the same dialog text and log entries as before. The confirmation list should contain only changeable, non-system items for start, stop and restart, and only deleteable items for delete. The log entries should still carry the application's name as their final argument, with the same message text.